The AES encryption of blob content is written out twice: once inline in this method and once as a private helper in AzureContainerManager. The two copies can drift apart. I want one shared implementation for encrypting a stream and producing the base64 IV that gets stored in metadata.

Right now this method creates an Aes instance from the base64 encryptionKey and generates a fresh IV. It copies source through a CryptoStream into target, leaving target open, and flushes the final block. It then base64-encodes the IV, stores it in cloudBlobItem.Metadata under IvMetadataKey and returns it. AzureContainerManager already has an Encrypt method documented as doing the same thing: AES with the base64 key, a new IV and PKCS7 padding, returning the IV as base64. That method is private, so it can't be called from here. I'll make it internal and call it, keeping the metadata assignment and the return value here.

Before I do that, I need to confirm the helper really matches the inline code. It has to leave target open, because the caller probably keeps using the stream afterwards. It also has to flush the final block. A test should encrypt a known payload, read back the IV from metadata, and decrypt to the same bytes. It should also check that target is still usable. The empty-key early return to string.Empty stays as it is.